The BrowserType enum is referenced under many inconsistent member names across the UI, e.g. Internet_Explorer, IExplore and InternetExplorer for one browser. Every caller should use one short, consistent set of names so the app builds and browser-specific branches such as the IE restart notice stay correct.

In this view model, two branches refer to Internet Explorer as BrowserType.Internet_Explorer. One picks the "BrowserRestartNotice_IE" message. The other runs the IE-only blacklist check before social block is switched on. Other callers spell the same browser IExplore or InternetExplorer, and spell Edge, Telekom and Opera several different ways too. Since the enum now settles on short names like IE, Edge, Telekom, Chrome and Opera, every reference has to follow. I'll switch both IE branches here to BrowserType.IE, and make the same renames in the icon converters, the backup and restore view models, and the installer selection list.

I'm also dropping the AntiBrowserSpyLibrary.ExtensionMethods using, which this file probably no longer needs. I need to confirm nothing in the file still calls into it before the build. Adding alias members to the enum would avoid touching the callers, but it would keep the inconsistency alive, so I'm not doing that. A test should check that an IE restart shows the IE notice and that the blacklist dialog only appears for IE.